Comments in OneCommunityPage refer to phases named Idle and Done, but the phase values the code actually switches on are different. These stale names mislead anyone reading the load and topic-placeholder logic. The comments should name the real phases, Loading and Ready.

In OneCommunityPage, two comments describe phase-driven behaviour using names that no longer match the enum. The constructor's Loaded comment says the community list reloads whenever it is not Done, and that the feed and top-week store load only from Idle. The topic-less branch comment says Idle shows a placeholder bar and that Done with no topic is covered by the Gone notice. The switch on Hub.Communities.Phase matches on ThreadsPhase values. ThreadsHome's own switch uses ThreadsPhase.Loading for its skeleton rows, which suggests the enum names are Loading and Ready rather than Idle and Done. The code is right and only the wording drifted, so I fix the comments, not the code.

I map Idle to Loading and Done to Ready. Failed stays as it is, and Gone refers to the notice rather than a phase. The same drift appears in ThreadsHome, the sign-in screens, GardenPage and LayerPage, and those comments are being corrected alongside this one. Behaviour does not change, so no test is needed. I still confirm that the ThreadsPhase members are Loading, Ready and Failed before finalising the wording.